The dice roller mishandles several inputs. A label typed after the expression comes back lowercased, so "2D6 Attack" reports "attack". A modifier written with spaces, as in "2d6 + 3 label", can be read as part of the label instead of the sum. Numbers too large for an int make Dice.Roll throw instead of answering, and a huge dice count or repeat count can run for a very long time. Roll should keep the label's case, read spaced modifiers as part of the expression, and answer with the usual parse-failure message for oversized or out-of-range input.

Right now DiceExpressionParser.Parse normalises the full-width plus and the minus sign and then lowercases the whole input before matching. That lowercasing exists only so "D" reaches DiceTerm.Parse as 'd', but it also flattens the label. InputRegex already runs with IgnoreCase, so the whole-input lowercasing is not needed for the match. I can drop it and lowercase each term string in the loop that feeds DiceTerm.Parse. The spaces are stripped from the term there already, and the label then keeps its case.

The label problem has a second cause in the body group. It is a lazy character class of digits, 'd', signs and whitespace, so the engine takes the shortest body that lets the rest match. With "2d6 + 3 label" it stops at "2d6" and hands "+ 3 label" to the label. Making the class greedy would not fix it, because it would then swallow trailing spaces and could eat parts of a label. Instead I give the body a shape: an optional leading sign, a run of digits and 'd', then any number of sign-plus-term pairs, with whitespace allowed around the signs. That keeps leading "-1d4" working, takes every spaced modifier into the body, and stops the body from being only a sign or only whitespace. The repeat prefix and the judge part stay as they are.

For robustness, the random helper uses Math.Abs on a random int, and that throws OverflowException when the value is int.MinValue. Masking with int.MaxValue clears the sign bit and gives 0 to 2^31-1 without throwing. The modulo bias stays, and the comment should say so. Digit runs too long for an int probably throw OverflowException inside DiceTerm.Parse or the repeat parsing. Dice.Roll should catch that and treat it as a failed parse. I also want a cap of 1000 on both Repeat and each term's Count, so a request like "100000000d6" returns "入力式の解析に失敗しました" instead of grinding. The Any call needs System.Linq in scope; I should check the file's usings.

Tests should pin down: "2D6 Attack" rolls 2d6 and reports "Attack" unchanged; "2d6 + 3 label" includes the +3 and the label is just "label"; "-1d4" still parses; a repeat or count of 1001 gets the failure message, while 1000 still rolls; an overlong number gets the failure message and does not throw.